Part codes sync under the wrong level. When part-code changes are reported to sync, codes tied to a facility are tagged as material-level, and codes with no facility are tagged as category-level. These should be facility-level and system-level respectively, because sync receivers match on this level. Facility-scoped and organisation-wide codes need to be reported at the level they belong to, so they are picked up correctly.

While saving part-code handles, the code decides where to report each change. It starts from the item's FacilityId. If that is Guid.Empty, it falls back to syncInfo.SelectedOrgId, since a code with no facility applies to the whole organisation. It then passes the integer value of a PartCodeLevel, formatted with the invariant culture, to syncInfo.BeginChanges for DataTransfer.PartCodesProviderId. Today the default level is PartCodeLevel.Material and the fallback is PartCodeLevel.Category. Neither fits the scope being reported: one is a facility, the other an organisation-wide code. The correct levels are Facility and System.

The same level logic appears a second time in the loop over dictionary.Values. That loop records stored codes with no matching handle for sync before they are deleted, so both places need the same fix. If they differ, deleted codes would be filed under a different level than saved ones. I am keeping the fallback to SelectedOrgId as it is and only correcting which enum value goes with each branch.

A test should check two things for both the save path and the delete path: a handle with a facility begins changes at the Facility value, and one without a facility begins changes at the System value under the selected org id.